In the method that checks whether a corrupt-type effect is active and activates it with an amount and source, the amount parameter is named `purifyAmount`. This misleads readers and callers using named arguments. It should be named for corruption, and behaviour should not change.

Right now `IsEffectActiveWithActivationWithCorruptAmountAndSource` takes an int called `purifyAmount`. It loops over `activeEffectsList`. When it finds a match, it optionally enqueues feedback through `unitFeedbackHandler` and passes that int to `ActivateEffectWithCorruptAmountAndSource` along with the source and `updateAmount`. The name looks like a copy-paste leftover from a purify counterpart. It wrongly suggests the value is a purify quantity when it is really a corruption quantity. I'm renaming the parameter to `corruptAmount` and updating its single use inside the method. I'm not touching the method name, the parameter order, the defaults or the logic, so positional callers see no difference.

The one real risk is callers that use named arguments, such as `purifyAmount: x`. Those would stop compiling, so I still need to search the project for that usage. No behavioural test is needed. The main check is that the project still builds, and existing tests of corrupt activation should pass as before.